Keyboard handling across SimpleStack components matches key names against bare string literals such as "Tab", "Enter", "Escape", "ArrowDown" and "ArrowUp". A typo in one of these compiles fine and silently breaks a shortcut. Key names should come from one shared, named source, so the components stay consistent and mistakes show up at compile time.

Right now the dropdown's key handlers switch on args.Key against string literals. The first switch commits the highlighted row on "Tab" or "Enter" and closes the list on "Escape". The second moves the highlight with "ArrowDown" and "ArrowUp", wrapping at both ends. The radio item's handler does the same with "Enter", "NumpadEnter" and " ". Nothing checks these spellings, so a misspelled case label just never matches. I want these labels to use constants from a shared Keys holder. They have to be const strings so they still work as switch case labels and in "is ... or ..." patterns. A static readonly field would not fit there because it is not a compile-time constant, and an enum would not fit because args.Key is a string.

The logic itself must not change. Only the labels change, and each constant's value has to equal the old literal exactly. The index checks, the wrapping and the empty-Items behaviour all stay as they are. In the radio handler I am only replacing Enter for now; "NumpadEnter" and " " stay as literals. Other components probably compare key strings too and still need a look. Tests should send Tab, Enter, Escape, ArrowDown and ArrowUp to the dropdown and confirm that it commits, closes and wraps the same as before. They should also send Enter to a radio item and confirm it still selects.